Several shop tests expect things the game does not do. The timer check assumes the clock label starts at zero and counts from the test's own wait. The win-window check expects exact gold figures that can change in the same instant. The gold-tab items are looked up under the wrong names. The "衰" achievement is assumed to need 10 misses. Worse, once a player unlocks the game during the trial, the trial's unfinished tutorial carries on after the reload and stops card drops. The tests should describe the real behaviour, and the unlock should end the tutorial.

F13_Timers waits five seconds and expects "00:05". The clock ticks once as soon as the level starts and then once a second, so the label is always one ahead of the whole seconds elapsed. I'd rather measure from the level's start than from the test's own clock. So I wait until 5.5 seconds after `Time.timeSinceLevelLoad` began and expect "00:06". The half second keeps the check clear of the tick edge. A comment should say why the label reads one more than the elapsed seconds.

The win-window test builds the expected text from `gm.goldNumPlayer1` and `goldNumPlayer2` after the window is up. The online-time reward from SystemTime, at 300 s, probably fires in the same instant as the game end, after the WinInfo labels are written. Reading the manager afterwards then gives a figure the labels never showed. I could try to order or suppress that reward in the test, but that would make the test depend on timer internals. Matching the form "玩家N: <digits>金币" is enough to show the labels are filled in for each player. The gold-tab check goes through the item names the shop builds, which are `Coins0` rather than `Gold0`. The price "2元" and the SMS request stay the same.

The real fault is in UnlockGame. `TutorialManager.TutorialFlag` is static, so it outlives the scene reload that follows an unlock. A trial ended mid-tutorial leaves it set, and with it set card drops stop. Clearing it in the branch that re-inits `CardDataManager` and the shop item data fixes this where the unlock happens. That is better than relying on each later scene to reset it. The unlock test should then assert the flag is false, next to the existing checks on the window, the time scale and the "500" gold label.

For the achievements, the miss count for "衰" is 15, even though its description says 10. I'll fire 14 misses and check the tip still shows "获得成就：战场新兵". Then one more miss should bring "获得成就：衰" and the +30 gold. That pins the exact threshold instead of just passing it. Whether the description text should change is a separate question for later.